The fight-stats window picks its process by comparing the multiplayer game mode against bare numbers (3 and 6). Readers can't tell which modes get the team table. The check should read as team deathmatch and capture points, with no change in behaviour.

Right now the switch on _currentModeType, which is set from CraftyNetworkEngine.MultiPlayerDataStorage.gameMode, has the cases 3 and 6. Both create a UIFightStatTeamFightProcess. Every other mode falls to the default, and the comment says that leaves the window without a process, so ToggleWindow opens nothing. The numbers carry no meaning, and the comment repeats "modes 3 and 6" without saying what they are. I'm replacing them with CraftyNetworkEngine.GameModeTypes.TEAM_DEATHMATCH and CAPTURE_POINTS and rewording the comment to match. The same cleanup is going into the other game-state files, where the checks for 5 and 4 become HIDE_N_SEEK and SANDBOX.

These have to be compile-time constants so they can stay switch case labels. They also have to keep the same numeric values, or the window would quietly stop opening for those modes. A test should confirm that team deathmatch and capture points still get the team-fight process, and that any other mode still gets none.